When the program runs under Mono on Linux, two things go wrong. Links, help files and documents do not open in the desktop's default program. Printed pages also come out with their text too large and shifted away from the page corner. Both should behave as they do on Windows, so that help, opening files and printing work on the Linux desktop.

Today StartShell hands the target straight to Process.Start with UseShellExecute set to True. On Windows that reaches the registered handler. Under Mono the shell execute does not reach the desktop's opener, so nothing useful opens. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns a type. When it does, I run xdg-open directly with the target quoted and UseShellExecute False. Because PATH is searched, tests can put a fake xdg-open first on it and record which file was asked for. The existing catch still logs any failure and shows it in a MsgBox. I also make StartShell Friend rather than Private, probably so other callers can share it.

For printing, libgdiplus under Mono takes the page's display units, hundredths of an inch, as points. Text therefore comes out 100/72 times too large and too far from the corner. I add PreparePrintPage, which scales the Graphics by 0.72 only under Mono. It is meant for pages that draw only text, because lines and images would shrink too. The print handlers that draw text still need a look so that each one calls it. A test should check that xdg-open receives the exact path.